The form code is full of explicit `(int)` casts on values that are already usable as integers: array indexes, loop bounds, comparisons and method arguments, such as `(int)ZyuminGraph[ZyuminIndex]` or `(int)HumanRecord[HumanIndex] == -1`. They add nothing the compiler does not already do, make long index expressions hard to read, and imply a conversion that does not matter. The same expressions are written both with and without the cast in different places. The goal is a tidier codebase where these expressions read plainly and behave exactly as they do today.

Across the form files, many expressions cast to int a value that is only used in an integer context. Some are loop bounds like `k < (int)EigyoMax` and `j < (int)ZyuminSlot[ZyuminIndex]`. Some are array indexes like `calls[(int)ZyuminIndex]` or `ConceptTuikaPoint[(int)StatusY]`. Some are comparisons like `(int)StatusY <= 7`, and some are arguments like `(int)HumanNewCDThemaIndex[HumanIndex]` passed to `CallSyogoThema`. The same file is inconsistent about it. The second line inside the guarded `ConceptTuikaPoint[(int)StatusY]` check already writes `ConceptPoint[StatusY]++` with no cast. That tells me the bare form compiles and that the casts are leftover noise rather than something the types need.

These fields are probably short, or another narrow signed type. In C#, such values widen to int implicitly in arithmetic, in comparisons and when passed to an int parameter, and an array index accepts them directly. So `(int)(FormX * 6 + StatusY)` is already an int expression, and `(int)(HumanNewCDTime[HumanIndex] - 1)` is one too. Dropping the cast there changes nothing. The same holds for `ZyuminGoods[ZyuminIndex][j] == (int)List[...]`, where both sides get promoted before the comparison anyway.

I am only removing widening casts to int. I am deliberately not touching the narrowing casts such as `(short)(20 + ZyuminCDMax[ZyuminIndex])`, `(short)Rndm(5)`, `(short)k` when storing into `List`, and the `(byte)(... % 99)` on `KumiSyogoThemaKako`. Those are real conversions, and the assignments would not compile without them. I also don't want to rewrite the index expressions in any other way, for example by pulling `ZyuminSyogoIndex[HumanZyumin[HumanIndex]]` into a local. I want each edit to be obviously behaviour-preserving, so it is easy to review and can sit next to the same cleanup in the other form files.

The edge cases are about signedness and width. `HumanRecord[HumanIndex] == -1` only keeps its meaning if `HumanRecord` holds a signed type. If it were unsigned, the cast and the bare comparison could behave differently, so I need to confirm its declaration. Each call argument also needs a look: `CallSyogoThema`, `CallZyuminParaNow` and `AddKaiwa` have to take int, or a wider type, in the positions I touch. If a field turned out to be long or floating-point, the compiler would reject the bare argument, which is a safe way to find out. For indexes and bounds I should also check that no field is a long, where the old cast would have truncated.

The same pattern shows up in the other form files: the `AddKaiwa(..., ZyuminGraph[ZyuminIndex])` calls, `ZyuminIndex = HumanZyumin[...]`, the `SyogoName[ZyuminSyogoIndex[ZyuminIndex]]` lookups and the `CallZyuminParaNow` arguments. I'll give those the same treatment so the codebase ends up consistent and not half-converted. Mostly this is a search for `(int)` before an indexed field or a simple identifier, with each hit checked against its declared type.

Since nothing should behave differently, the main check is that the project builds with no new warnings. Beyond that, a regression pass should cover the branches these expressions guard. An artist with no record company must still hit the `HumanRecord == -1` dialogue. Pressing Option must still clear the matching goods slot. Left and right must only change points on concept rows 0 to 7. The theme usage counter must still wrap back to 0 when it reaches 99.